The input-buffer prerequisite check still compares each action's type against the standalone InputBufferActionType enum. The action-type enum now lives on InputBufferEventChecker. Button inputs must be spent through the action path and directional inputs through the direction path, using the checker's own type definitions.

In the spend logic, when there are no InputPrerequisites, or when the loop over them finishes without returning, the code picks between SpendAction and SpendDirection on the target entity's InputBuffer. It makes that choice by testing whether a.ActionType equals InputBufferActionType.Action. The action type on these entries now belongs to InputBufferEventChecker.InputActionTypes, where the action case is named Button. Keeping the old comparison probably means mismatched enum types or a reference to a type that is going away. So both branch points need to test against InputBufferEventChecker.InputActionTypes.Button. The else branch still goes to SpendDirection with a.Direction, and the same innerBufferIndex is passed.

I am swapping the compared value rather than adding a conversion helper, because the semantics are unchanged. Other places that still use InputBufferActionType, including the field declaration, need a look to keep them consistent. A test should confirm that a buffered button gets spent once and is not seen again later in the same frame, and that a direction is spent through SpendDirection.